Clean up redundant calls in the cloud activator and in a couple of UI scripts. The tagged clouds should be shown and hidden exactly as they are now, including the ±100 window around the car, but without needless indirection or pointless boolean ternaries.

The cloud activator keeps a list called `transforms`, which is fixed at Start. It hides every tagged cloud there. After that, `Select` runs every 0.1 s and shows the clouds whose x position lies strictly within 100 units of the car. Every toggle goes through `transforms[i].gameObject.SetActive`. The toggling only needs the GameObject, so I want the collection to hold GameObjects and call `SetActive` on each element directly. The declaration and the code that fills the list live elsewhere in the file and still need a look, probably so the element type becomes GameObject. The position check reads `transforms[i].transform.position`, which works the same on a GameObject, so it can stay. I am keeping the name `transforms` to keep the change small, even though it no longer fits well.

The same cleanup covers the other scripts. A doubled `.gameObject.gameObject` in IndicatorExtension is one hop too many. In ControlsMenu_CS, `cond ? true : false` becomes just the condition. Nothing in behaviour should shift. A test should confirm that every tagged cloud starts inactive, that clouds inside the window around the car become active and those outside become inactive, and that clouds created after Start are still ignored.